The stat goal display crashes when a mission goal's info lookup fails or the goal has fewer than two stat analysts, because it always reads the second analyst's threshold. It should skip setting the distance text in those cases, not throw.

Right now, after trying MissionGoalManager's goal info lookup, StatGoalDisplay reads missionStatAnalyst[1].GetThresh() no matter what. It runs even when the lookup has failed and only an error has been logged. Its own comment already admits that index 1 needs at least two analysts. So a goal with zero or one analyst, or a failed lookup, throws an index-out-of-range error. Then placementDistance, placementDistanceString and distanceText are never set sensibly.

The fix is to do the threshold read and the text comparison only when missionStatAnalyst.Count is at least 2. Otherwise those fields are left unset. Guarding on the count covers both the failed lookup and the short list with one check, so there's no need to also branch on the lookup's return value. This assumes the list is non-null after a failed lookup. That is probably true, but it's worth a look. A test should cover three goals: one with no analysts, one with a single analyst, and one with two. The first two should not throw and should leave the text untouched. The third should compare the text against the second threshold.